The test suite checks some behaviour twice in different classes. Android Studio native log parsing has tests in both the rules tests and the debug-screen tests. The tap-plays-an-action, idle-plays-a-boring-clip behaviour is tested in both the animation and the camera-input tests. There is also leftover scaffolding, such as a one-line role-generation wrapper and stray blank lines. Each behaviour should be covered once, in the class where it belongs, without losing any check the duplicates made, so the suite stays readable and a regression fails in one place.

Right now the rules tests cover `AndroidStudioNativeLog` with three separate tests. A theory checks that each of GenerateRole, LocalGenerateRole, ClearGenerateRoleCache, ApplyACCs and StopRecordCam comes back as the API name, which means the longest contained name wins. A fact checks the date with the current year, the whole nested JSON and the converted string with the storage path rewritten. A second theory checks that a line with no payload, an unknown method or no date stays raw. The debug-screen tests have their own `AndroidStudioNativeLog_NameJsonAndTime`. It overlaps almost entirely, but it adds two things the rules tests lack: text after the last '}' must not end up in the JSON, and `GetMillTimeStamp` differences must come out in milliseconds.

The parser is a rule about turning one line into a result, so I am keeping it in the rules tests and deleting the debug-screen copy. To lose nothing, I fold everything into one fact, `NativeLog_NameJsonAndDate_OtherLinesStayRaw`. The method names move into a loop over the same five names, asserting only `GetAPIName`. The main ApplyACC line gets a trailing " end", so the first-'{'-to-last-'}' rule is pinned against trailing text, and the nested `data` object still covers inner braces. I also compare its timestamp with a ".100" GenerateRole line and expect 495. I compare to two decimal places because the return type of `GetMillTimeStamp` still needs a check, and that form holds either way. The three raw lines go into a second loop that asserts both `ConvertedSuccess` is false and the converted string equals the input. A summary comment states the rule once.

I considered keeping the theories, since they report each case separately. The other side of the suite already uses single facts that state a whole rule, and one fact that mirrors the summary comment reads better. A failure message still names the method involved, because it appears in the compared values.

The face-up blend-shape theory and its `DataRole` helper also leave the rules tests. That test needs a `GameObject`, a `RolePresenter`, a `RoleRendererBase` and a `RoleHeadMesher`, which goes well beyond a pure rule. I still need to confirm that the option-to-blend-shape round trip, including the clamp of 1.5 to 1, is covered by a face-up test elsewhere before I drop it here.

On the animation side, `TapPlaysAnActionClip_IdleTimePlaysABoringClip` repeats the tap half of `EnableClickAndDrag_TapPlaysAnActionAndDragTurnsTheRole`. I am moving its boring-clip half into the camera-input test right after the action_1 assertion:
- set `boringTime` to 0.3 and sleep past it;
- check the action clip still runs after 2.5 seconds of frames;
- wait in real time for boring_1.

The idle timer runs on the real clock, so the camera test needs `AnimationTests.RunUntilReal`. That helper has to become internal rather than private. The camera-input test's summary comment grows to describe the idle behaviour. The drag part then follows, as it does now.

In the outfit tests, `Generate` only forwards to `Generated`, so the calls use `Generated` directly and the wrapper goes. The doubled blank lines at the top of the outfit, camera-input and animation classes go too. After this, a change to log parsing should break exactly one test, and the same goes for the tap-and-idle behaviour. Every assertion from the removed copies should survive in the merged versions.